The notes-list tests drive the outgoing-notes screen through a fake view, but that fake always cancels the client editor and the purchase-note picker, and gives no answer to the unknown-unit question. It and its setup helpers are also private to one test class. So the return-note flow and importing a note file from the list cannot be tested end to end, and nothing checks what those flows actually save. The other test classes should be able to reuse the fake, choose what those dialogs answer, and assert on the note that is stored.

Today `NotasDeTeste` is a private nested class. Only `ApresentaNota` can be controlled, through the `Nota` delegate, which defaults to refusing. `SelecionaNotaDeCompra` always sets `nota` to null and returns false. `EditaCliente` always returns false. `ExibeMensagemDeUnidadeNaoCadastrada` always returns null. The `lista` helper, which stores the filter preference and builds the view model, and the `salva` helper, which saves through `NotaFiscalDeSaidaView`, are private statics. Because of this, any flow that goes through one of those three dialogs stops at the first cancel, and only this class can build the list at all.

I want the import tests and the list tests to exercise `ImportaNota` and `EmiteNotaDeDevolucao` from the list. I could write a second fake view in each of those classes, but that would copy the whole `INotasFiscaisDeSaidaView` surface and the `lista` setup, and the copies would drift apart. So I will make the fake and the two helpers `internal`. I will add a `Cliente` delegate, a `Compra` delegate and an `OpcaoDeUnidade` string, following the pattern `Nota` already uses. The defaults (`c => false`, `() => null`, null) keep today's cancel behaviour, so the existing tests here do not change.

One detail is that `SelecionaNotaDeCompra` should return `nota != null`, so the return value cannot disagree with the out parameter. A `Compra` that picks nothing still counts as a cancel. The unknown-unit answer is only the string the question returns, and the caller has to pass the exact option text. I leave `SelecionaUnidade` returning null here. The import test expects KG to be chosen, so I still need to check how the unit picker gets its answer, probably through something on `ViewDeTeste`. The other dialogs stay as cancels. The class summary has to describe the new controllable dialogs.

The tests that use this should pin down several things. The list grows by one note. No message is shown. The stored note, read back through the REST endpoint, has its items in order with the right units and totals. The client is created with the expected CPF on import. On return, the purpose is devolution and the purchase note's access key is referenced. A file whose issuer is not a registered company should produce the refusal message.